Clicking a payment link in this report can fail to open the payment voucher. The code currently reads paymentVoucherCode only when it appears as its own key in the parsed link text. It should be found wherever it sits in the link's query string, so the voucher view opens reliably.

Right now the handler takes url.ToString() and passes the entire text to HttpUtility.ParseQueryString. That treats the path plus the first parameter as a single key. If paymentVoucherCode is the first parameter after the '?', its key becomes something like "path?paymentVoucherCode", so urlQueryString["paymentVoucherCode"] comes back null. Calling .ToString() on that null then throws, and the voucher lookup never runs.

UrlInfo already exposes QueryString, so I'll use url.QueryString directly instead of slicing the text at '?' by hand. The sibling BeforeAssociate handler uses the same property. One edge case stays open: if the link has no paymentVoucherCode at all, the .ToString() call still fails. The quote-doubling for the SQL lookup stays the same. A test should build a payment link with paymentVoucherCode first in the query string and assert that the voucher ID is resolved. Another should put it in a later position and check that it still works.